When the module's Execute throws an exception other than SyncTaskException, clicking the extended button still shows the "execution OK" success dialog while the error propagates. A failed run should never be reported as successful. The success message should appear only when execution actually completes, and sync errors should still show their own message.

Right now ExtendedButton_Click treats an empty syncMessage as meaning success. Only the SyncTaskException catch fills it. So when any other exception escapes Execute, the finally block still finds the message empty, swaps in the ExecutionOk text and calls DialogBox.ShowMessage, all before the exception propagates. A SyncTaskException whose message is empty would probably also be reported as success. The cause is that "no message" stands in for "completed", and those two are not the same thing.

I'll record completion directly with a local flag that is set right after Execute returns. The finally block fills in the success text only when that flag is set, and it shows the dialog only when there is a message to show. Unexpected exceptions then propagate with no dialog. Hourglass.StopWait still runs first in every case. A test should pin down three paths. On success, the ExecutionOk text is shown. A SyncTaskException shows its own message. Any other exception shows no dialog, still rethrows, and still stops the hourglass.